In the challenger rank window, the team ranking request can still be pending when the player switches to the personal tab. When the team reply then arrives late, the personal list must stay as it is: the reply should only be stored, and the personal list must not be sized by the team reply's row count while reading personal-rank data. Nothing currently guards this race. A mismatch like this could show wrong rows or read past the personal data. I want a regression test that pins this behaviour down.

The rank window opens on the team board. When it opens, the client sends a general-rank request with rank id 20202. Clicking `tabScore`, which is the personal tab, sends a second request with 20201. Replies come back through `S_GENERALRANK_ACK`, and each one carries its own `RankId`. The risk is that a handler refreshes whichever list is currently visible, using the count from whatever reply just came in. In that case a late 20202 reply would give `personalRankList` a non-zero item count, but the rows would be filled from personal data that does not exist yet. I change no production code here. This test is meant to lock in that a reply is stored per rank id and does not drive the visible tab's list.

I drive the whole flow the way a player would, rather than calling the rank handler directly. That way the test also covers the request ordering. I enter the world at level 30 and open Challenger from the menu. I click `btnRank` and wait for `ChallengerRankView`. Then I use `GameHarness.Expect` to check that the first request is 20202 and, after the tab click, that the next one is 20201. This confirms the tab switch really happened before the team data arrived.

Next I push a team reply with one item, which has a captain name so it looks like real team data. At this point no personal reply has been sent, so the only correct state is `personalRankList.numItems == 0`. Anything above zero means the team count leaked into the personal list. I hide the panel inside `GameHarness.Clean` so the test leaves no UI behind, and `Dispose` leaves the world.